The behaviour tree classes are full of casts that do nothing. In this tree, each decorator tick assigns sender.LastTickedDecorator from an integer literal that is needlessly wrapped in (int)(...). Sibling trees have the same noise: (int) on literals passed to TickAgent and ResetAgent, (BehaveResult) on TickAgent results that already have that type, (object) on ActiveData, and an IAgent upcast in a constructor chain. These casts make the files harder to read and review, and they hide the casts that do matter. Remove the needless ones across the tree files. Behaviour must stay exactly the same.

Right now each decorator method in this tree does two things in order. It calls sender.TickAgent with a decorator id, its init flag, the sender, string.Empty and a float argument. Then it records the id with sender.LastTickedDecorator = (int)(N), where N is 21, 23, 26, 25, 22 or 24. Each N is already an int literal, so the cast and its extra parentheses change nothing. The TickAgent call on the same line passes the same number bare. That makes the assignment look inconsistent with the call it pairs with, and a reader may think some conversion is happening when none is.

These casts come from a template-style habit of wrapping every numeric id in a cast, whether or not the value needs it. The same habit shows up in other tree classes. The Prehistoric T39 tree casts literals in TickAgent, ResetAgent, LastTickedAction and LastTickedDecorator. The T4 tree casts the TickAgent result to BehaveResult, but that is the type it already returns, since the result is assigned straight to a BehaveResult without the cast. The T44 tree casts sender.ActiveData to object when calling ref.Tick and ref.Reset, and it upcasts the agent to IAgent in its internal constructor chain. I plan to clean all of these up together so the tree files read the same way.

Some casts have to stay. In the T4 tree the id is an enum, (int)BLBehaviourLibraryPrehistoric.ActionType.Stop, and C# will not convert an enum to int implicitly. Those stay as they are. I am only dropping a cast when the operand already has the target type, or when it converts implicitly to that type with no change in which overload is picked. The constructor upcast needs care. If a second constructor takes the concrete agent type and a bool, dropping (IAgent) could make the call bind to a different overload, or to itself. I still need to check the constructor overloads on that class. The same goes for the (object) on ActiveData: I need to confirm that Tick and Reset have no overload that would match the declared type of ActiveData more closely.

In this file the change is narrow. There are six assignments to LastTickedDecorator. The float arguments stay as they are: 0f, 15f and 0.2f. The comment above the first decorator says the tick and reset float values must match, and I am not touching those values. The ShouldBreak checks, SetActiveComponent calls and rstN flags all stay the same.

This is not worth adding a helper or a constant table of ids, even though the pattern repeats. The ids are already written as literals in the TickAgent calls, and a layer of indirection would go against the aim of making the files easier to read. Deleting the casts in place keeps each line easy to compare with its TickAgent partner.

Since behaviour should not change, the test to rely on is that the tree files still compile and existing tree ticks give the same results. For each node, LastTickedDecorator or LastTickedAction should still equal the id passed to TickAgent. A regression check could tick each decorator once and assert that the recorded id matches, for example 21 for the first decorator here. Constructing the T44 tree through its internal constructor should still reach the same base constructor as before.